In the subscriber's setup code, the local variables that build the cached heartbeat and UDP alive request messages are called "testHeartBeatSize" and "testUDPAliveRequestSize". These names read like leftovers from size experiments and mislead anyone maintaining the code. They should describe what the messages are. Behaviour must stay exactly as it is.

Inside the try block, the code gets a TagBcastHeartBeat from MessageFactory.Instance.GetTagBcastHeartBeat() and serialises it with GenericMethods.ObjectToBytes into m_HeartBeatMessage. It then gets a second instance, sets its tMsgHeader.MsgCode to StreamZeroMsg.UDP_ALIVE_REQUEST, and serialises that into m_UDPAliveRequest. The logic is fine. The only problem is that the locals carry "test...Size" names, which suggest measurement code rather than the real messages being cached. I'll rename them to heartBeat and udpAliveRequest so each local matches the field it fills.

This is a rename only. The factory calls, the MsgCode assignment and the serialisation stay as they are, and the two messages keep using separate instances. I'm not folding them into one object, because changing MsgCode on a shared instance would be a real behaviour change, not a cleanup. The variables are local to this block, so nothing else depends on their names and no other code needs to change. A test, if one is wanted, would only confirm that m_HeartBeatMessage and m_UDPAliveRequest still serialise to the same bytes as before.